The clock-room dialogs still take the operation types they publish to the message queue from SmartBellOpType. Related views are moving to a shared constants source in the business layer. The free-state reset and the service-exception clear should publish the same "modify employee service state" and "modify employee service exception" operation types from that shared source. That keeps all clock-room views consistent and removes the dependency on the old enum.

In this dialog, two successful database updates publish to the message queue through EmpMcbManager.EmpSystemLoggerMessage. The first resets an employee to the free state and passes SmartBellOpType.ModifyEmployeeServiceState. The second clears a service exception and passes SmartBellOpType.ModifyEmployeeServiceException. The sibling on-duty reset dialog is switching its resource strings and StaffOnBank to Constants, which is imported from GarviTro.BLL.Login. This file should do the same. I'll add that using directive and swap the two arguments for the same-named members on Constants. The rest of each branch stays as it is: the success message box, and the log string that puts the employee number before the name.

I'm not building a local mapping from the old enum to the new values. Other views already point at the shared source, and a mapping would keep the old dependency alive. The thing to check is the values. Constants.ModifyEmployeeServiceState and Constants.ModifyEmployeeServiceException have to match the type and value that EmpSystemLoggerMessage and its queue consumers expect. If they don't, subscribers would misread the events. That still needs a look. A test should confirm that each of the two actions publishes the same operation-type value as before, and that nothing is published when the update fails.